The tab-height calculation in the ELM.Wizards tab control is cluttered with needless casts. It turns Alignment and Appearance into int and back into their own enum types before comparing them. It should read plainly, with the same behaviour, so the sizing logic is easy to follow and maintain.

Right now the height code picks h from ItemSize. It uses Height when Alignment is Top or Bottom and Width otherwise. Then it sets hgt to 5 + (h * RowCount) when Appearance is Normal. Each test first casts the property to int and then back to TabAlignment or TabAppearance. If those properties already have those enum types, probably inherited from the TabControl base, the round trip does nothing. It only hides the intent. I will compare Alignment and Appearance straight to the enum members. This keeps the same values, so the branches pick the same sides as before.

The one thing to check is that these properties really are TabAlignment and TabAppearance here and not some shadowing property of another enum. If they were, the direct compare would fail to compile or would change meaning. Other files in the change probably get the same cleanup. A test should confirm that the computed height for Top, Bottom, Left and Right alignment, under Normal and non-Normal appearance, matches what it was before.